GameController repeats itself in two places. The left/right avatar choice is written out once in PlayPromptAnimation and again, as an if/else on "left", in the "no note in reach" branch of the input handling. Disabling the controller spells out its own teardown instead of using the normal game-stop path, so the two can drift apart. I want one place for each, with no change to what players see. Any fix to avatar selection or to shutdown should then apply everywhere.

Right now PlayPromptAnimation picks the avatar with a ternary on animNub == 0, casting leftPlayer_AvatarController to Player_AvatarContrillerBase, and otherwise uses rightPlayer_AvatarController. The input branch does the same choice with an if/else on side == "left" and calls player_Hit_Animation. I'll pull the ternary into one small private helper that takes an int side. The input branch maps "left" to 0 and anything else to 1, which keeps today's rule that any non-"left" string goes to the right avatar. I'm keeping the string side parameter as it is, because changing how callers pass the side would spread this well beyond this file. Any animNub other than 0 still resolves to the right avatar.

_OnDisable currently sets IsGaming to false, calls musicInterface.StopPlay(), and clears the note and effect lists. I'll have it call StopGame() instead. Before doing that I still need to check that StopGame covers those same four steps and does nothing on top of them that would be wrong during disable. Examples would be touching objects that are already torn down, or firing end-of-game UI or events.

For tests, I want to pin down that a tap or swipe with no note in reach plays the hit animation on the correct avatar for each side. PlayPromptAnimation should still route animNub 0 to the left avatar and other values to the right. Disabling the controller should leave IsGaming false with the music stopped and the note and effect lists empty.